The library catalog connector has several problems that surface in long sessions. Disposing it leaves the classification database connection open. If a catalog, cable catalog or classification connection fails to open once, every later use keeps failing, even after the database is reachable again. SQLPartClassName keeps serving class names in whichever language it loaded first, and one root node with a NULL parent or name stops the whole load. The name path throws when an ancestor has no translation. CurrentLanguage fails when no application proxy was supplied. All of these should simply work.

The connector opens three connections lazily through properties: the catalog, the cable catalog and the classification database. Each property creates a connection when its field is null and opens it. A SqlException is wrapped in a ConfigException carrying the connection string. The catch never clears the field, so after one failed open the field holds a connection object that is not null and is not open. Every later call skips the open and hands that dead object back. Dispose releases only the two catalog connections. Its comment even says the classification connection is left out, so that connection leaks.

The fix for the connections is small. I'll reset each field to null inside its catch before rethrowing, so the next use tries to open again, and I'll dispose `_classificationDbConnection` in Dispose next to the other two. I considered checking the connection state on each access and reopening it, but clearing the field on failure is simpler and matches how the properties are already built. The project connections in the other file need the same reset, which keeps the connector and that file consistent. The comment above the catalog property should say that the next use retries.

SQLPartClassName caches `_sqlClassificationInfos` on the first call, using whatever language that call resolved, and ignores the language of every later call. I'll keep the resolved language in a new field and reload the list when the requested language differs. This means the cache holds one language at a time. A dictionary keyed by language would avoid reloading when callers alternate languages, but alternating is probably rare, and one list keeps memory bounded.

The load itself is fragile. It fills the cached list directly while rows are still being read. The casts on `tra_0` and `nod_nod_id` throw on DBNull. A root node with a NULL parent, or a NULL name, therefore aborts the load and leaves a partial list cached for good. I'll read the rows into a local list and assign both the list and the language only after the iteration finishes. I'll read the name with `as string` and the parent as a nullable int that defaults to 0. I need to check that 0 can never be a real `nod_id`, so the parent walk still stops at a root. The other columns are keys and keep their strict casts.

In the ClassificationInfo path, a missing translation of the leaf class falls back to "en", and the ancestors are then read in "en" as well. The parent loop then indexes `className[lang]` and throws KeyNotFoundException when an ancestor lacks that language. I'll apply the same fallback for each ancestor. An ancestor missing "en" as well will still throw, as it does today. `CurrentLanguage` reads through `sweApplicationProxy`, which may be null when no proxy was given. I'll read it from `SweImplementation.SweApplicationLanguage`, as the setting lookups in this class already go through SweImplementation. Whether that property reads the language on demand still needs a look.

Tests should cover these cases. After Dispose, the classification connection is closed. A connection whose first open fails opens normally on a later call once the database is reachable. Two calls to SQLPartClassName with different languages return names in each language. A root node with a NULL parent and a NULL name loads and yields a path. An ancestor without the requested translation produces the English segment instead of throwing. CurrentLanguage answers without a proxy.